Clearing the most-recently-used entries for a web part currently removes every user's entries that share the web part key. A clear made in a user's context should touch only that user's entries. A clear from the settings page, or when the web part is deleted, should still wipe everyone's entries.

Right now the handler builds a CAML query that matches only on the WebPart field, using the escaped _WebPart value. It runs that query against the list returned by EnshureMRUList and then deletes every hit. It never looks at which user owns an entry, so any clear wipes all users' history for that web part. I plan to switch the key to WebPartContext and branch on UserContext. When UserContext is empty, the existing web-part-only query stays, which covers the settings page and the deleted-web-part handler. Otherwise I use GetQueryCollection2(ElevatedWeb), which is probably the user-scoped lookup, though I need to check that it filters on both the web part and the user.

The same pattern appears in the other handlers that clear this list, so I change all of them together. A test should pin two cases. With a user set, another user's items survive the clear. With no user set, every item for the web part is removed.